When a room night-colour building action is torn down while the night is still showing, its pending timeout still fires later and runs the end-of-night sequence on state the action has already cleared. Teardown should cancel any pending end-of-night work so nothing runs after the action is gone.

Right now, once StartNight's callback runs, the action shows the word text and schedules a TimeDriver.instance.setTimeOut whose callback calls BuildingDayNightControl.Instance.EndNight and then Clear. The handle it returns is thrown away. OnDestory only calls BuildingDayNightControl.Instance.Clear, so if the action is destroyed before keepTime elapses, the timer survives. It later calls EndNight and Clear on a control that may already be reused by another action, and it runs whatever else that callback does for an action that no longer exists.

I'll keep the handle in a timeIndex field, probably declared elsewhere in the class with -1 as the "none pending" value; I still need to confirm it starts at -1. Inside the callback I reset it to -1 first, so a later destroy won't try to cancel a timer that already fired. In OnDestory I call clearTimeOut only when timeIndex isn't -1, then reset it, and keep the existing Clear call. Destroy before StartNight's callback runs isn't covered by this. A test should destroy mid-night and check that EndNight never fires, and also that destroying after the timeout fired causes no extra clearTimeOut call.